The login-level dialog maps between the stored login level and the position in the level dropdown using bare numbers: 0, 1, 5, 10, 15 and 31. Nothing in the code says which number means Read only, Customer, Service and so on, except trailing comments. The two mapping switches must mirror each other, and a number mistyped in either one would go unnoticed. I want both mappings to refer to the levels by name, so the intent is plain and a change to a level's value happens in one place. The dialog's behaviour must stay exactly the same, including its fallbacks for unknown values.

There are two switches in this dialog. One turns a stored level into a `cmbLoginLevel` index. Level 0 goes to index 0, 1 to 1, 5 to 2, 10 to 3, 15 to 4 and 31 to 5, and any other level falls back to index 0, "Log in". The other, in `cmbLoginLevel_SelectedIndexChanged`, goes the other way and writes `LoginNew.i16LoginLevel`. There the default, which includes index -1, gives 1 (read only). The comment says the two must mirror each other, but with bare literals that rule is kept only by the person editing. The rest of the project is moving the same way: scroll-bar metrics, toolbar messages, door errors and access levels are all getting names instead of literals.

I'll use the `LoginLevel` enum members LOG_IN, READ_ONLY, CUSTOMER, SERVICE, FACTORY and SUPER in both switches, so the level values live in the enum. I'm not adding a separate lookup table, because the switches are small and readable, and the change should be a pure renaming. The field is a `short`, so each member needs a `(short)` cast, both in the case labels and in the assignments. For the case labels to compile, the enum values must be constants, and they must not collide with each other. I need to confirm that the enum holds exactly 0, 1, 5, 10, 15 and 31. If any member differs, the stored values the device sees would change without warning. The combo indices stay as literals, because they are list positions, not levels.

The default branches stay asymmetric on purpose. An unknown stored level shows "Log in", while an unknown index stores READ_ONLY. A test should check the round trip for all six levels, so that each level maps to its index and back to the same level. It should also check that an unknown level such as 2 gives index 0, and that index -1 gives READ_ONLY, which is 1.